When the service's Init fails partway through, for example because building the COM login from the .NET login fails, it logs the error and returns null. Whatever it had already logged in stays logged in, and the COM login object is never released. Reset has a similar gap: if logging out of the .NET login throws, the COM login is neither shut down nor released. A failed start or a faulty logout should not leave sessions or COM objects behind. Both paths should clean up fully, and cleanup must still never throw.

Init declares netLogin, vbLogin and gcLogin as locals inside its try block. It logs the .NET login in as "DP" and sometimes runs the GC sub-login, recording that in gcLogin. It then creates the U8Login.clsLogin COM object and calls ConstructLoginEx on it. Anything that throws after the first successful login lands in the catch. The catch only logs and returns null. By then the locals are out of reach, so nothing logs the session out, shuts the COM login down or releases it.

Reset already knows the correct teardown. It logs out "GC" when gcLogin is set and logs out "DP" when GetTaskID("DP") returns a task id. Then it calls ShutDown on NetLogin, shuts down VBLogin, releases it with Marshal.ReleaseComObject and nulls it. The whole body sits in a single try whose catch only warns. So if SubLogout, GetTaskID or NetLogin.ShutDown throws, control jumps straight to the warning and the VBLogin branch never runs. That is the second leak.

For Init, I don't want to copy the teardown into the catch, because two copies would drift apart. Instead I move the three variables above the try so the catch can still see them. The catch then builds a throwaway TaskContext with NetLogin, VBLogin and gcLogin filled in and calls Reset on it. gcLogin is a private field of the same class, so the object initializer can set it. This makes a failed Init undo exactly what a normal Reset would undo, including the GC sub-logout when that sub-login ran before the failure. Reset swallows its own errors, so the catch still returns null and never throws.

For Reset, I wrap the NetLogin part in an inner try and move the VBLogin shutdown and release into its finally. The outer catch stays, so an exception from the .NET side is still only warned after the COM side has run.

Edge cases. If the failure happens before netLogin is created, for instance when the main account lookup fails, both references are null and Reset does nothing. If netLogin exists but its login call returned false, Reset still calls GetTaskID and ShutDown on it. Any error there is warned and the COM branch is skipped because vbLogin is still null. If the failure comes after vbLogin is created, for example when ConstructLoginEx fails, the COM object is shut down and released. A second Reset on a real context still skips VBLogin because it was nulled.

The archives service's TaskContext has the same shape, so it needs the same two fixes: hoisted locals with a Reset-driven cleanup in Init, and the COM release moved into a finally. That Reset has no GC sub-login, so it has no gcLogin to carry over.

Tests should cover two cases. First, make Init fail after ConstructLoginEx and check that the .NET login is shut down and the COM object released, with null still returned. Second, make NetLogin's logout throw and check that Reset does not throw, still shuts down VBLogin and leaves it null.